Any chat message the player posted earlier, for example one arriving with the server's chat history, is silently dropped from the channel. This happens because every incoming message from the player's own clide is treated as an echo of something just sent. Old own messages should still appear, and only a real echo of a message sent now should be suppressed, so nothing shows twice.

At present ChatNotification's OnAddedNonHistoric skips AddToChannel whenever the message's clide equals the profile's clide. The assumption is that a local prediction was already added when the player sent it. Chat history also arrives as live notifications, though, so the player's own older lines never reach the channel. ChatChannel's Add already receives an isPrediction flag but keeps no record of it, so there is nothing to tell an echo from an old message. I will have the channel keep its own list of ChatNotification predictions. A confirm method finds the first one with a matching Clide and Message, removes it, and reports whether it found one. The notification then skips adding only when this confirm succeeds. Each echo uses up exactly one prediction, so sending "hi" twice still matches two echoes. Clear must empty this list as well.

Matching on Clide and Message could wrongly hide an old identical line that arrives before the real echo. I accept that risk. The trimming at MAX_MESSAGES does not touch this list, so I should check whether a prediction that never gets an echo can be left in it for too long. For tests, I want sent-then-echoed to show one message. A sent message plus an older own message with different text should show two. A friend's message should show alongside the prediction, and a muted sender's message should stay hidden.